When sticker placement picks the player photo "nearest the center", it often picks the wrong one. The photo that sits visually in the middle of the scroll view should be chosen, whatever the view's position in world space.

GetPlayerPhotoNearestCenter loops over _playerPhotos and keeps whichever has the smallest absolute rectTransform.position.x. That compares world-space x against zero, so it measures distance from the world origin, not from the middle of the scroll view. It only works when the viewport happens to be centered at world x = 0. With a different canvas setup, screen size or parent offset, it selects a photo that is off to one side.

The fix is to compute the viewport's center in world space once before the loop. I get it by transforming viewRect.rect.center through viewRect.TransformPoint, then compare each photo's |x − centerX|. Both values are then in the same world space. I could convert each photo into viewport-local space instead, but that would mean a transform per photo, and this way is simpler.

Ties still keep the earlier photo, because the comparison stays strict. An empty list still returns null. A test should place the viewport away from the world origin and check that the photo visually centered in it is the one chosen.